The XmlElementUsage enum names are inconsistent. Generated classes use kuptNecessaryAttribute, kuptNullifiable, kuptOptionalAttribute, optional and eNotApplicable for overlapping meanings, and XmlType uses the same e prefix. Code should use one clear, readable set of names, so reading and generating element classes is less error-prone.

Right now CurrentSettingsTypeAttributeList builds Id and LastModified with XmlElementUsage.kuptNecessaryAttribute, and Name and Description with XmlElementUsage.kuptNullifiable. Other generated classes mix in kuptOptionalAttribute, a lower-case optional, and eNotApplicable. The mixed naming makes it unclear whether "nullifiable" and "optional" behave differently. I am collapsing the usage values to Required, Optional and NotUsed. In this file the necessary attributes become Required and the nullifiable ones become Optional, following the comment that Name and Description are nullifiable. Alongside this, XmlType.eString becomes XmlType.String.

Folding kuptNullifiable and kuptOptionalAttribute into one Optional only keeps behaviour if the reader and writer never told them apart. Whatever consumes the usage value still needs a look to confirm that. Every generated class and the enum definitions themselves have to change together, or the build breaks. I would also check that defaults such as "Disabled" on optional attributes still apply. A test should show that a missing Required Id is still rejected and that a missing Name or Description is still accepted.